The scene builder that assembles the lesson's levels only sets up the intro, the text cards and the movie. Every other section is a placeholder comment: the pretest and posttest questionnaires, atom charge, field meter, vectors, two particles, field hockey, balloon rubbing and balloon induction, lightning, and the assessment. As a result, the game cannot run the full lesson flow, and tests cannot reach those sections. The whole sequence should be built in order, and the game should know where its questionnaire sections are. The text-card narration clips should also run longer than two seconds.

Right now the level list holds three real entries: Intro, TextCards and Movie. The rest of the lesson order sits in comments, including the pretest between the intro and the text cards. Because `game.levels` is built from that list, section indices, researcher key navigation and condition skipping only cover those three. The other sections' test suites, such as the balloon tests that go to "BalloonRubbing" and "BalloonInduction", have nothing to load.

I'll replace each comment with a builder call at the same position. That keeps the order the comments already describe: pretest, text cards, movie, atom charge, field meter, vectors, two particles, field hockey, balloon rubbing, balloon induction, lightning, assessment, posttest. The single "balloon rubbing, balloon induction" comment becomes two separate sections, since each runs its own script. The game also needs to know which sections are the questionnaires. I could hardcode indices 1 and 13, but that breaks as soon as the order changes. Looking each one up by level name ("Pretest", "Posttest") after the list is built holds up better. This relies on the questionnaire builder naming its object exactly that, which it does because the name is passed straight to `Obj`. If a name ever goes missing, `FindIndex` returns -1, and I'll need to check how `Game` handles that. All levels still start inactive, and the menu prompt is still built afterwards.

The text-card narration clips go from 2f to 5f. Two seconds is probably too short for the narration to play out before a card can advance. Tests should confirm that the sections appear in the stated order and that `pretestSection` and `posttestSection` match the questionnaire indices. They should also check that section flow, including skipping sections for other conditions, walks across the full list.